When installation setup finishes, the "add product" installation form sometimes fails to close. It should close on both success and error so the user reaches the follow-up screen, or sees the abort result, and is not left on a stuck dialog.

In session_SetupComplete, I check session.ErrorStatus. On success I create MainForm.AdicionarProdutos_InstalouSucessoForm and set DialogResult to OK; on error I set it to Abort. Only after that do I set Complete = True and call Me.Close(). The existing comment says Complete must be set before Close because FormClosing cancels the close otherwise. But this form is shown modally, and setting DialogResult on a modal form already starts closing it. So FormClosing probably runs while Complete is still False and cancels the close, and the dialog stays open.

The fix is to set Complete = True at the top of the handler, before either branch touches DialogResult, and to update the comment to explain why. I leave the Close call where it is. I don't want to remove the cancel logic from FormClosing, because it probably stops the user closing the form mid-install. A test should cover both the success and error paths and check that the dialog closes with OK and Abort respectively.